In the explorer bar's client-events code, PostBackAction copies its parameter into a local misleadingly called `name`, though it holds an integer event index. That makes the ItemClick check harder to read. The method should be clearer to read, with behaviour left exactly as it is.

PostBackAction takes indexOfClientEventName, copies it into an int local called `name`, and compares that against ExplorerBarClientEvents.ItemClickID. When the owner, cast to WebExplorerBar, has HasItemClick set, the method returns the owner's AutoPostBackFlags.ItemClick. Otherwise it defers to base.PostBackAction with the original parameter. The local adds nothing. Its name suggests a string event name when it is an index, and the fallback call already uses the parameter directly, so the method refers to the same value two different ways.

I could rename the local instead, but a plain alias of a parameter is pointless. Using indexOfClientEventName directly in the condition is simpler, and the comparison, the cast and both returns stay identical. This matches similar clean-ups elsewhere, such as `_item` becoming `item` and `item2` becoming `parentItem`. No other code needs to change. Any existing test should confirm that ItemClick with HasItemClick still returns the owner's ItemClick flag, and that other indices fall through to the base method.